The widget registration code calls its local variable and the LoadIcon parameter "outputType", even though they hold WidgetType instances for widgets such as the Summary widget. The name is misleading for anyone reading or extending the widget list. It should say that these are widget types. Behaviour must stay exactly the same.

The method that builds the types dictionary creates a WidgetType for the Summary widget. It sets Name, Description and ModuleType (typeof(SummaryWidget)), loads the "PdfOutput.png" icon, and adds it under its Id. The variable is called outputType. The helper LoadIcon also takes a WidgetType parameter named outputType and assigns Icon from a manifest resource stream. The name probably came over from the output-type registration code, and it suggests the wrong concept here. I'm renaming both to widgetType. That matches the class name and reads naturally wherever the pattern is repeated. The icon file name is left alone: it is a resource name and still has to match the embedded file.

Both renames are local. One is a local variable and the other is a parameter of a private static method, so callers and other files are unaffected, and no other part of the file needs to change. There is no behaviour to test beyond what exists. An existing check that the Summary entry has the expected name, module type and a non-null icon should keep passing as it is.